The GitLab polling worker has two problems. First, if one poll throws, for example because GitLab is briefly unreachable or returns an error, the exception escapes the loop and the background service stops. Nothing is polled again until the process restarts. A failed poll should be logged as a warning, and polling should resume after the usual interval. Second, mention detection in notes is a plain substring match, so a note addressed to "@bot2" or "@bot.x" wakes the bot "@bot". Only a mention of the bot's exact username should count, still ignoring case.

Right now ExecuteAsync calls PollAsync directly inside the while loop. Any exception from PollAsync, including ordinary GitLab client errors, ends ExecuteAsync, and the hosted service is then dead. I'll wrap the call in a try/catch with the filter `when (!stoppingToken.IsCancellationRequested)`. Failures during normal running are then logged through a new LoggerMessage at Warning level and the loop continues. Once shutdown has begun, the exception is not caught, so cancellation still unwinds the way it does today. I won't catch OperationCanceledException by type, because a timeout inside the HTTP client should count as a failed poll that gets retried, not as shutdown. The Task.Delay stays outside the try, so cancellation still throws out of the delay and ends the loop. The Math.Max floor of one second also still applies after a failed cycle, so repeated failures won't busy-loop.

For mentions, the bug is `note.Body.Contains(mention, OrdinalIgnoreCase)`, which finds "@bot" inside longer names. I'll use a case-insensitive Regex.IsMatch on the escaped mention, followed by a negative lookahead `(?![\w-]|\.\w)`. A word character or hyphen right after the name means a different username. So does a dot followed by a word character, because GitLab usernames can contain dots. A trailing sentence period, as in "thanks @bot.", should still count, which is why the lookahead only rejects a dot when a word character follows it. Escaping matters because usernames can contain dots, and unescaped they would act as regex wildcards. I'll only guard the right side. Something like "x@bot" before the name is rare and is outside what I'm fixing. The comment above hasUnreadMention needs updating to describe the whole-username match.

Tests should check that "@bot2", "@bot-x" and "@bot.x" don't trigger, and that "@BOT", "@bot," and "@bot." do. They should also check that a poll throwing once doesn't stop later polls, and that stopping the service still ends cleanly.